The updater misbehaves when a download fails or when the published sources are incomplete. If the sources package holds only a Sheets folder and no Bin folder, the update fails partway, after the old folders have been handled. A failed download is also not noticed: whatever file is lying on disk is treated as freshly fetched. What is wanted is an update that applies whichever of Bin and Sheets the package actually contains. It should ignore downloads that did not succeed, so that an update with only new sheets still installs and reports success.

Right now both download steps start `wc.DownloadFileAsync` first and attach the `DownloadFileCompleted` handler afterwards. That ordering is fragile. If the completion fires before the subscription, the handler is never called, so I'll attach `wc_DownloadUpdateFileCompleted` and `wc_DownloadUpdateSourcesCompleted` before starting each download. Both handlers also test only `File.Exists(...)`. A failed or cancelled download can leave a stale or partial file behind, and the handler would act on it. For the checker file, that means comparing `updatedOn` against a file that wasn't really refreshed. Adding `e.Error == null` to each condition lets a failed transfer simply skip the step.

The main bug is in the extraction step. After unpacking into "Extracted sources", the code unconditionally calls `Directory.Move` for both `\Bin` and `\Sheets` into `uGeneral.getdllpath()`. When the zip has no Bin entry, the Bin move throws. That happens after the old folders have probably already been dealt with earlier in the method (that part still needs a look). The result is that the Sheets move, the swap of `updateCheckerPrevFile`, and the success dialog never happen. I'll guard each move with `Directory.Exists` on the extracted path. I won't restructure the whole method to detect contents up front; the guards are enough for this case. I still need to check what happens to the existing Bin folder when the package lacks one. The new test expects `Bin\Resources\old.txt` to survive, so the earlier cleanup must not remove Bin unconditionally. I'll confirm that in the lines above the move.

For tests, the fixture's `Serve` gets a `withBin` flag so it can build a zip with only the Sheets template. The test should pin down three things. The update completes with exactly one "ufmUpdated: Update " dialog. The old Bin resource is left in place. The new sheet template appears. It waits until the prev file contains "New sheets", which confirms the checker file was rotated. A failed-download test would be worth adding later.